In the form with the Mandant and Periode range fields, the text edits accept any input today: letters can end up in a client number, and a period can be typed in any shape. The client fields should take digits only, and the period fields only a month and year in the MM/yyyy form with the separator in place. Input that does not fit should be refused and leave the field as it was. The form's test should check this.

Right now the test sets textEditMandantVon, textEditMandantBis, textEditPeriodeVon and textEditPeriodeBis to well-formed strings, and checks how the OK button reacts to bad ranges and to no Mitarbeiter checked. Nothing stops a caller or user from entering "10003a" or "012026", so the range checks behind OK probably end up parsing text that was never a number or a date. The right place to stop this is the editors themselves, probably through each DevExpress TextEdit's mask settings, rather than extra validation when OK is pressed. That way bad characters never get into the field, and the existing range messages still handle valid values in the wrong order. The form's definition has to change for this. The test file only gets the checks.

The test should pin down what happens to a value that does not fit. After textEditMandantVon holds "10003", setting "10003a" must leave "10003" there, not a truncated or partly accepted value. For textEditPeriodeVon, a partial "1a" and then a digits-only "012026" with no separator must both be refused, and the field must read "" afterwards. Then the test sets the period through DateTime.ToString("MM/yyyy") as before, so the real OK path runs on valid text. I keep the existing order of presses so the earlier range messages are still covered.